The sash door picker only offers two-leaf layouts, so a four-leaf sliding door cannot be drawn on a wall today. Users need to pick a four-leaf arrangement for a SashDoor, place it on the wall, and get a door with four leaves whose locks are attached correctly. Wide openings commonly use four leaves, and estimates come out wrong without them.

Right now the SashDoor flow in this test opens the SashTypeManager popup, clicks "Group/00-11", presses Ok and places the door on the wall. The assertions then check the SashInfo strings, that the second drawn item has QuationType.SashDoor, and that every leaf lock has an AttachObject. The popup probably only builds two-leaf groups, and the drawing code probably assumes a fixed number of leaves. Supporting four leaves means the popup needs a way to switch to the four-leaf set. It also needs a layout code covering all four leaves, "00-11-21-30", and the sash builder has to read that longer code and make one SashLeafList entry per segment. I am keeping the existing dash-separated format and making it longer, rather than inventing a separate encoding. That way the window path, still "01-10", is left alone.

The test change exercises the new path from end to end. For a SashDoor it presses the "Four" control before choosing "Group/00-11-21-30". It then asserts the stored SashInfo string and that the door's SashLeafList has exactly 4 entries. The existing lock assertions matter most here: every leaf that has a lock, including the ones added on the extra leaves, must still get an AttachObject. The window branch stays as it is, so nothing there should change.